The PRIVORA match fixture builds its own version of the PRIVORACoreGame scene: it re-registers scene 9 and fills it with the manager, cameras, balls, ground, teams, referee, splash and match UI. The shared scene definition for scene 9 lists a thinner set of objects, so anything else that loads that scene gets a different, incomplete match. There should be one definition of the match scene that carries everything the start needs. The fixture should just load it, and its table, lineup and bone helpers should be usable by other tests in the assembly.

Right now MatchScene's constructor calls EngineHost.RegisterScene(9, "PRIVORACoreGame") and then uses a long run of AddToScene calls. These add _PRIVORACoreGameManager with its switchCameras child and cam0 camera, and PRIVORAFootball with Rigidbody, SphereCollider, TrailRenderer and the controller, plus its "fx" particle child. They also add DFCKFootball, ground, the two teams, a batch of singleton behaviours looked up by type name, a "UI Root" canvas holding the point, fetter-board and joystick widgets, and the splash's inner Animator. Only then does it load the scene. After the load it also creates a DontDestroyOnLoad "Canvas" with CMUICanvas when CMM.current.ui is empty, and it tracks that in ownCanvas so Dispose can destroy it.

The trouble is that scene 9 has two definitions. The shared scene table in the Start namespace declares PRIVORACoreGame with its own list. That list has the football with only its PRIVORAFootball and a MeshRenderer, no ground, no cameras, and the UI widgets as top-level objects instead of under UI Root. The fixture quietly replaces it. Any test that loads scene 9 through the shared table gets a scene the start can't run in, and the two lists will drift further apart over time.

I'd rather make the shared table the single source for the scene than keep re-registering it in the fixture. The other way would be to copy the fixture's list into every test that needs a match, and that only spreads the duplication further. So the Scene(9, ...) entry takes over the full set: the manager and its camera chain, the physics parts on both balls, ground, teams, PRIVORAGameStart, the line and shadow objects, DFCAIJoystickManager, and the rest of what the fixture used to add. The comment there should say that the match scenes carry the physics parts, cameras, referee, splash and match UI. The fixture keeps only what a scene list can't express. That means the referee's bones, a real Material on the fx renderer, and the kick-ball reference on PRIVORAFootballController, all set after EngineHost.LoadScene(9). The header comment should describe the scene that way too.

The launcher canvas goes out of the fixture along with ownCanvas and the cleanup in Dispose. I still need to check where CMM.current.ui comes from once the fixture stops making it. It is probably provided by the shared scene setup or the start path. If nothing supplies it, the start will fail on a null UI reference, so this needs checking before I rely on it. Dispose otherwise still loads TestEngine.EmptyScene and restores the user, config, club, appearance flag and match type as before.

Root, Slots, AddBones, Table and Write become internal. Other fixtures in the test assembly can then write the same encrypted tables under the same temp root, lay out the same 4-4-2 slots, and give models bones without copying the code. AddBones already returns early when "Hips" exists, so calling it twice on a shared prefab stays harmless. One edge case: since both fixtures share Root, each one's files land in the same per-process directory, so their writes must not conflict.

A test should pin down that loading scene 9 from the shared table alone gives a scene in which PRIVORAGameStart reaches kick-off. That covers finding PRIVORARefereeBaller, fx and DFCKFootball by name, the cameras under _PRIVORACoreGameManager, and the widgets under UI Root. The existing match tests should pass unchanged through MatchScene, which now loads the shared scene instead of building its own. That confirms nothing the fixture used to add is missing from the shared list.